The exam-result tests cover too little of how teachers actually use the result screens. The summary test opens the results window directly. It never goes through the paper manager (試卷管理), where a teacher picks a paper from the list and asks for its results, and it never checks that choosing a second paper shows that paper's own figures instead of stale ones. The report exports are also only checked as web pages. The Word options for the per-student paper report and for the result analysis are not exercised at all. Teachers rely on both, and regressions there would go unnoticed.

Today SummaryFiguresAndScoreBands adds a six-student paper, calls OpenResults on its id and asserts on the labels (title, roster, counts, high/low/average, pass count, fifth place from the top and from the bottom) and on the eleven score-band points of MSChart1. That proves the window computes correctly once constructed. It does not prove the path a teacher takes: log in, open 試卷管理 from the main menu, select a paper in List1 and press Command1. A fault in that wiring, such as passing the wrong key or reusing state from a previous paper, would slip through.

So I want to rewrite this test so it drives the real flow twice. I'll log in as t1001 and, for each of two papers, register a UI.OnShown handler for Form1. In it I find the listboxitem whose Key matches the id, select it, register a nested handler for ExamResult that captures its text and closes it, then click Command1 and close Form1. Main's Mepaper_admin_Click triggers the whole thing. Collecting one joined string per paper into a list keeps the assertion a single comparison that also shows order. I'll fold the band counts into that string by concatenating the eleven YValues. The papers use new ids, 101008 and 101009, so they do not collide with data other tests seed.

The second paper is deliberately degenerate: a single student s1001 scoring 100. That pins several edge cases. Counts read 1 ( 1 人次). The maximum and minimum coincide at 100, and the average is 100.0. With fewer than five takers, 第五名 and 倒五名 should show --- instead of a number. The bands should be all zero except the top one. The first paper keeps the expected values the old test asserted (100/0/50.0, three passing, 20 and 80, alternating bands), now written as 10101010101. Seeing both strings distinct also confirms the second opening is not echoing the first.

For the student paper report, the existing test already clicks Command8 with HTML and reads t1001-20250110101005.html. Next I'll check rbWord and click Command8 again, then read the .doc file at the same base name. Word output has no table markup, so the unit row should probably appear as tab-separated cells: 第二單元, 2 題, 50%. The student line 應試者：測試s1002 should match the HTML version. I also want to confirm the chart image is referenced, so I'll look for "score.jpg]". The exact way the Word path embeds pictures still needs a look to make sure that token is what it writes.

For the analysis, after the web page assertions I'll check rbWord2, click Command2 and read exam_result.doc from tmpdir. The ranking row for s1003 should appear tab-separated: 3, 60, s1003, 測試s1003, 10.0.0.1. That mirrors the HTML row already asserted. I'll update the doc comment to say the analysis is produced both as a web page and through Word.

These tests depend on the Word export writing plain files into tmpdir under those names. I should verify that the export code really does that in the test environment rather than launching an external program. Otherwise other files may need adjusting. The grade-book and Form5 steps that follow stay as they are.